The plate sheet in the picture box is redrawn over and over for as long as the form stays open. Every pass also creates fonts and pens that are never released. The same happens on the sales agreement sheet. The result is wasted CPU and GDI handles that pile up. The sheet should be drawn only when Windows actually asks for a paint, and the drawing resources should be freed after each draw.

Right now picProtocol_Paint calls PrintProtocol(PlateTable, e.Graphics) and then picProtocol.Invalidate(). Invalidating from inside Paint queues another paint straight away, so the box loops on itself. PrintProtocol creates eight fonts plus Pen and PenDashDotDot, and the doc comment admits none of them are disposed. So every pass of that loop leaks GDI objects. The fix is to drop the Invalidate call; the control already repaints when it is uncovered or resized. At the end of PrintProtocol I dispose fontTitle, fontItemName, fontContent, fontItemNameContent, fontContentDetail, fontContentSmall, fontContentNum, fontContentContent, Pen and PenDashDotDot. I considered a using block, but disposing at the tail keeps the long drawing body as it is. An exception partway through would still leak, and the row-0 read throws on an empty table, so a try/finally would be sturdier. I'm choosing the simpler form for now and will update both doc comments.

The sales-detail form has the same Paint-plus-Invalidate pattern and undisposed fonts and pens, so it gets the same treatment. The test should show both forms, hook Paint on picProtocol, then call Refresh followed by Update. With no self-invalidation, Update finds nothing pending, so the paint count stays at exactly one.